The RTX-via-satellite settings control contains redundant code. It copies Settings into a local variable and then null-checks it again, even though Settings was already checked. The wanted outcome is simpler, clearer code with unchanged behaviour. This is part of a wider tidy-up of the sample app's controls.

Inside the `if (Settings != null)` block, the code copies `Settings` into `dataSource`. It then checks `dataSource` for null and returns early if it is null. That branch can only be taken if `Settings` changes between the two reads, which is probably not realistic here. Then `CorrectionDataSourceRtxViaSatellite` is assigned from `dataSource`, and `txtPlate.Text` is filled from `dataSource.TectonicPlate`. The local and the inner check only add noise, so I use `Settings` directly for both the assignment and the plate text. I keep the outer null check.

I keep the comment about writing the enum name so the getter can parse it back with Enum.Parse. The `ToString()` call stays as it is, because the getter relies on that format. The event subscription to `NewPositioningObservations` and the storing of `_positioning` do not change. A test should confirm that a non-null Settings still fills the plate text with the enum name and stores the data source. With null Settings, none of this setup should happen.